Battle tests that need a creature stack dead write out the same long raw-damage call each time, with a hand-built huge damage value. One test even uses a different amount from the others. This repetition hides what each test means, so killing a stack should read as a single, clear step. Also, the AI test repeats its "Offensive or Defensive" log condition twice and should state it once.

Right now each test that wants a stack gone calls TakeActionDamage directly with null attacker and action, a Raw ActionDamage of fixed min and max, a 1f multiplier, and an animation sequence. The value is 10000 in most places and 1000 in one test. The sequence argument also matters. With AnimationSequence.Acquire() the death plays within a sequence. With null, the body lands on the tile's deadCreatures at once, and one test asserts exactly that. I'll put a protected static helper on the BattleTest base class that takes the stack and the sequence. The sequence stays a parameter instead of always acquiring one, because that null case is a behaviour the tests rely on. Its doc comment will say so. I'll fix the damage at 10000 for everyone, which also makes the 1000 case consistent. That looks harmless, since raw damage that large should kill those stacks either way, but I should check that Pyro still dies.

Every caller then moves over: the loop over Golem, Pyro, Skeleton and Healer, the enemy sweep before "wait 2", and the Pyro check in the actions tests. In the AI test, the same lambda for "Offensive" or "Defensive" appears in both the wait condition and the final First lookup. I'll bind it once to a local Func<LogEntry, bool> so the two can't drift apart. The tests should behave exactly as before. The existing assertions, that the dead Pyro is in deadCreatures and that the decision is "Defensive", keep pinning that down.